The tag-matching code checks whether the whole property tag string has been matched using a condition that repeats the same comparison twice. The check should be simplified to a single comparison, keeping matching behaviour identical, so the code reads clearly and reviewers don't suspect a missing condition.

In both places where a character matches and `ii` is incremented, the code decides whether the whole tag has matched by testing `ii == processPropertyTagStrs[propertyTagIndex].Length` twice, joined by `&&`. The second operand is identical to the first, so the condition is just the single equality. When it holds, `k` is set to 2. The redundancy looks like a half-finished idea, perhaps meant to compare against a second length. I don't see what that would be, so reducing each to one comparison is the honest fix. Both sites need the same edit: the one indexed directly by `propertyTagIndex` and the one that first assigns `propertyTagIndex = tempJj`.

Behaviour cannot change, because `A && A` equals `A` for a plain integer comparison with no side effects. A test should still feed in a full tag, a tag that is only a prefix, and a mismatch, and check that `k` reaches 2 only when the tag matches completely.